Context menus on widgets open and let me pick an entry, but picking the entry does not close the menu. The menu only goes away when I click somewhere outside it. When one menu is opened from another, the outer menus stay open as well. I want a pressed entry to report its action once and then close the menu it sits in, plus any menus that hold that menu. The click on the entry must not reach the widget underneath. Nothing in the tests checks how a context menu behaves, so I also want that covered.

The overlay region that hosts a context menu closes itself in one case only. In Notify, when the layer did not handle the notification, Close_On_Click_Outside is on, and a MouseDownNotification lands outside the region, it asks its Overlay_Provider to remove it. An entry inside the overlay has no way to ask for the same thing. So a picked entry runs its action and the menu stays on screen.

I want the request to travel on the context's command stream, which the overlay can already reach through GetContext. On its first update with a non-null context, the region subscribes to that stream and sets a flag when the close command arrives. It keeps the subscription and drops it in its dispose path. The closing itself happens in Notify, not in the subscription callback, so the region never removes itself from the provider while the command is still being pushed. When the flag is set, Notify clears it and removes the region from the provider. It then disposes the region and resends the same command on the context the provider belongs to, so a menu opened inside a menu also closes its parent. It returns true so the notification counts as handled.

I considered two other ways. Handing each entry a reference to its overlay would tie entries to one kind of host. Closing the region on any click inside it would break scrolling or interacting with anything in the menu that is not a pick. A named command on the stream the element already has keeps entries ignorant of where they are shown. The entry side still needs a look: a pressed MenuEntry has to send the command on its context, and I need to confirm it does.

There are edge cases. The subscription is made only once, and only after a context exists, so an early update without a context is fine. The flag can be set by any element in that context, which is the intended scope. The forwarded command reaches the outer overlay only when that overlay has subscribed. The closing path also returns true, so the click that picked the entry is treated as handled.

The test harness only produces left-button events today, because At hardcodes MouseButtons.Left. I give At a button parameter that defaults to Left, so Move, Click and the rest keep their behaviour. I then add a RightClick helper that moves to the point, sends a right-button down and then up, and calls Frame after each. The menu node has to run every frame, as it would inside a patch. So the window calls the menu's Update with a content function that updates the entry and returns its elementum.

The test sets up a toggle with the menu's task attached through a Taskable as an external component, and one entry whose action counts picks. It samples a pixel left of the toggle, in the band where the entry appears after a right click, and checks that this pixel differs once the menu is open. Then it left-clicks the entry at a point over the toggle. It asserts that the action ran exactly once and that the pixel matches the closed state again. It also asserts that the toggle stayed false, which pins down that the pick does not fall through to the widget below.